Several proofing rules never report anything. Line weight and dash, rounded-corner size, shape border weight and dash, table border weight and dash, and bullet size all come back with no findings, even on decks that clearly break the configured settings. Grouped shapes are also missed. Users trust an empty result as "all clear", so these rules give false reassurance. Each rule should check every shape on each slide against its settings and report the shapes that break them. For all but bullet size, that includes the shapes inside a group.

Each of these rules has the same structure. It reads its settings, such as line weight and dash, the corner value, border weight and dash, or table weight and dash. Bullet size reads a minimum and a maximum, each divided by 100. The rule then walks rs.SlideCollection.Slides with All and returns rs.Continue from the lambda, so a stop request ends the scan. Inside, it loops over slideItem.Slide.Shapes. If ShapeAlternativeExtensions.Type(shp) is 6 and ShapeExtensions.IsLine(shp) is false, it gets the GroupItems and loops over them too. Neither loop body does anything. The bullet-size loop is empty altogether. The scaffolding runs and produces nothing, which explains why the rules stay silent.

The fix is to do the per-shape work in those loops. In each rule, I call the matching check on the top-level shape first. In the four rules that already descend into groups, I call it again on each member inside the inner loop. The names I intend to use are CheckShapeLine, CheckShapeCorner, CheckShapeBorder, CheckTableBorder and CheckShapeBulletSize. Each takes rs, the shape, slideItem.Slide and the rule's settings, and CheckShapeCorner also takes CommonBL.IsMetric. I still need to confirm that each helper exists with that signature and calls AddFinding itself. I am not restructuring the traversal into a shared recursive walker, even though the repeated group block invites it. Filling the existing loops keeps the early-stop behaviour through rs.Continue exactly as it is, and it keeps the change small across five rules.

Guards belong at the call site where a check only makes sense for some shapes. The table rule calls CheckTableBorder only when HasTable is true, for the top-level shape and for each group member. The bullet rule calls its check only when HasTextFrame is true and TextFrame.HasText is true. It uses AndAlso so that a shape without a text frame never touches TextFrame. The line, corner and border checks are called unconditionally. Those helpers therefore need to tolerate shapes that have no line, no adjustments, or nothing relevant, and return quietly. That needs a look.

There are edge cases. The group shape itself is now passed to the line, corner and border checks as well as its children. A group's line or adjustment properties may throw or report odd values, so the helpers must handle type 6 sensibly or the same problem may be reported twice. Only one level of grouping is walked, so shapes in nested groups stay unchecked. The bullet rule never descends into groups. Both limits are existing scope that I leave as it is. Lines that are themselves grouped are excluded from descent by the IsLine test.

Nothing outside these lambdas should need to change, apart from confirming the helpers and their Fix paths exist. Other rules in this proofing class also get real detection bodies. Examples are title-font matching, bullet full stops and shape alignment. Consistent FindingItem fields such as SortName, CanUndo and FixCommand are worth keeping in mind when I review the helpers.

Tests should check that each rule reports a finding for a shape outside its settings, and none for a compliant one. For each rule, a grouped offending shape should be found as well. Bullet size is the exception, where a grouped shape is expected not to be found. Picture and empty shapes should not raise errors in the table and bullet rules. A user stop, when rs.Continue turns false, should still halt the scan mid-deck.